Log files written for U3KpDataSync get names with only second precision. When two logs are written within the same second, the later one overwrites the earlier, and that log entry is lost. Logs written close together should each survive as their own file.

Right now the log path is built from DingYiZhiFuChuan.PathZhiDanLog, the "U3KpDataSync" prefix, the current time formatted with strYearMonthDayHHmmss_Formart, and ".xml". The existing comment already admits the flaw: two logs in the same second map to the same name, and saving the XmlDocument replaces the first. The smallest fix is to add milliseconds to the timestamp by appending "fff" to the existing format string at this call site. I don't want to edit the shared constant, because other code probably relies on it being second-precision. A GUID or a counter suffix would also prevent collisions, but it would break the tidy chronological naming.

Edge case: two writes in the same millisecond can still collide. That is unlikely but possible. I also need to check that the constant doesn't end in anything that makes "fff" read oddly. A test should write two logs back to back and assert that two distinct files exist. The comment needs to change to match the new naming.